The cell code and the gameplay screen reach the scene-level singleton through a class named SelreBexceneManager. The name is unclear and does not match how the rest of the codebase talks about the scene manager. The rename to GameSceneManager should be carried through every place that reaches the grid manager, chef controller, recipe effect and related flags, so the project builds against one consistently named scene manager. Game behaviour must stay exactly the same. Grid lookups, ingredient and magic-bowl animations and level-complete handling should keep working as they do now.

Across the partial RYCell files, every access to shared scene state goes through SelreBexceneManager.SharedInstance(). In this file that covers fetching an ingredient seed from mGridManager.m_piecesMechanism in the toaster/thrower loop. It also covers getting the grid manager to run ingredientMoveEffect when LEVEL_COMPLETE_SHOWN is false, and reading the grid manager's transform position as the magic bowl position in MoveItemToMagicBowl and MoveItemFromMagicBowl. The other partials and RYGamePlayScreen use the same accessor for the chef controller, STOP_CELL_FALL, mNewRecipeEffect and CAN_SETTING_BUTTON_TAKE_TAP. The need is purely naming: the manager is becoming GameSceneManager, and any caller still spelling the old name will stop compiling once the class is renamed.

I'm doing a straight textual substitution and keeping the call shape SharedInstance().mGridManager. I considered caching the grid manager in a field on RYCell, but that would change when the lookup happens. A cell could hold a stale reference across scene reloads, and a rename shouldn't change lifetime behaviour. The null checks stay as they are, including the gridManager != null guard and the SharedInstance() == null early-out in the pause handler. The magic-bowl offset arithmetic is also left untouched.

The risk is a missed reference. RYCell is split across several partial files, and there are further files beyond these that probably also use the old name. I need a project-wide search for SelreBexceneManager, including scene or prefab references if the manager's MonoBehaviour script itself is renamed. Serialized component links can break silently in that case. There is nothing logical to unit test. The check is that the project compiles with no remaining references to the old name. A quick play-through should exercise the toaster throw, the magic wand bowl movement and the level-complete alert to confirm the singleton still resolves.